The lightning box's stun length should be set on the skill's own scene object, so that designers can tune it there per object. Today the data table sets it, and the battle code overwrites whatever the object carries. The wanted outcome: when the enemy's lightning box hits, the player is stunned for the time set on the object. A player summon that becomes available during the stun stays inactive until the stun ends, and then appears. A test should prove this in a PvP match.

Right now the skill table gives the lightning entry at table[2] a Stun debuff with a debuffTime of 1.0. When BattleMgr sets up a skill it always calls skill.SetDebuff with the table's debuffValue and debuffTime, even when debuffTime is zero. IVSkill's fDebuffTime is also not serialized, so a value on the scene object could never survive. I plan to serialize fDebuffTime so the object carries its 1 s stun, and to drop the debuff fields from table[2]. BattleMgr should call SetDebuff only when the table's debuffTime is greater than zero. A table that really defines a debuff still wins, and an empty table entry no longer resets the object's value to zero.

One edge case needs a look. A skill that relied on the table's debuffValue while leaving debuffTime at zero would lose that value under the new guard, so I need to check the other entries. I also need to confirm that the lightning box prefab or scene object really has fDebuffTime set to 1 and the right debuff type. Table index 2 is probably the same skill as "skill 3" in the presets, and that mapping is worth checking too.

For the test, the enemy needs its own preset, so StartPvp reads a separate enemy spec field that defaults to Spec. I also want a slider reader for the player's HP. The test gives the enemy preset skill 3 and plays until the player's HP drops below 1, so the stun has landed. Then it makes skill 9 available. After 0.9 s the summon must still be inactive, and after another 0.6 s it must be active. That checks both the lower and upper bound of the 1 s stun.